Rectangle values can still come out of range, or off the grid a user would expect. When a rectangle setting with a Minimum, Maximum and Interval is trimmed, Width or Height can land above Maximum, and X and Y snap to multiples of the interval counted from zero, not from Minimum. Trimmed rectangles should snap from Minimum and always stay within Minimum and Maximum on every component, the same way single and size values already behave.

Today `Trimvalue` for `RectangleF` first clamps X, Y, Width and Height with `myTrim`, each against the matching component of Minimum and Maximum. Only after that does it call `SnapValueToIntervall`. Snapping can move a clamped value back out of range. With Minimum 1, Maximum 8 and Interval 4, a width of 8 snaps to 1 + round(7/4)·4 = 9, which is past Maximum. `SnapValueToIntervall` is also inconsistent with itself. Width and Height are snapped relative to Minimum, but X and Y use plain `Round(X / Interval.X) * Interval.X`. So with a Minimum of 1 the X grid is 0, 4, 8 and not 1, 5, 9.

I'll change two things. First, X and Y snap from Minimum, like Width and Height. Second, snapping runs before the clamps, so clamping has the last word. I prefer reordering over re-clamping inside the snap routine, because then every component has a single final step that guarantees the range. That also probably matches what the Single values do. One edge case follows from this. When Maximum is not on the grid, a clamped value sits at Maximum and not on a grid point. I accept that, because staying in range matters more than staying on the grid. The `Interval.X <> Nothing` guards stay as they are, so a zero interval still skips snapping. The test should use Minimum 1, Maximum 8 and Interval 4 with input (4, 12, 8, 4). It should expect (5, 8, 8, 5). That covers X snapping from Minimum, Y and Width snapping past Maximum and then being clamped back, and Height snapping up. It can sit beside the existing `SizeF` check.